Two dashboard data sources give wrong results near the turn of the year. In the "Prodeje porovnání 2 roků" comparison, a sale dated exactly on the boundary day is counted in the previous year instead of this year. The boundary day should belong to the current year. The birthday lists also break near the new year. Both the "Narozeniny" source and the upcoming-birthdays part of the activity overview drop January birthdays when the window starts in late December, and sometimes show nothing at all. Both should cover the full window even when it crosses into the next year.

The two-year sales comparison fetches movements with codes "50" and "51" dated from `preddvemiroky` up to but not including `prvnihotentomesic`. It groups them by whether the date is later than `predrokem`. Because the test is strict, a row dated exactly on `predrokem` lands in the previous-year bucket. `predrokem` is probably the first day of the current twelve-month window. If so, that day belongs to this year, and the previous-year window runs from `preddvemiroky` up to just before it. Changing the comparison to `<=` gives two half-open ranges with no overlap and no gap. I also want to rewrite the comment above it, because it currently describes the wrong boundary.

The "Narozeniny" source keeps people whose birth day-of-year lies between `dnesden` and `zatydenden`, both inclusive. `zatydenden` comes from `zatydenrok`, which is probably today plus a week. In late December that date falls in January, so `zatydenden` is smaller than `dnesden`. The AND condition then matches no one, and the list comes out empty exactly when someone is checking birthdays over the holidays.

The fix is to detect the wrap and, when it happens, accept day-of-year values at or after `dnesden` or at or before `zatydenden`. I compute the wrap flag, `prelomRoku`, as a local outside the lambda. That way the query provider sees it as a plain captured boolean and doesn't need to translate any date arithmetic. A cleaner-looking option is to move each birth date into the current year and compare full dates, but that is much harder to express in a form the `DataSpace.Query` provider can translate. Comparing day-of-year values with an OR keeps the query shape close to what already works. When there is no wrap, the second branch is false and the original range applies unchanged.

The overview query has the same defect, with an exclusive upper bound (`< datumDo.DayOfYear`) against `DateTime.Today.DayOfYear`. I pull both day values into locals and add the same OR branch. Here I detect the wrap by comparing `datumDo.Year` with `DateTime.Today.Year` rather than comparing day numbers. That also covers a window where `datumDo` lands in the next year on a day number at or above today's; the OR then lets everything through, which fits a window of a full year or more. I keep the exclusive upper bound so the behaviour within a single year stays the same.

I leave the ordering by `Datum.DayOfYear` followed by `Take(10)` alone. However, across the wrap, January birthdays sort ahead of December ones, so that ordering still needs a look. The later code that moves the birthday into the current year and computes age probably also needs checking for January birthdays shown in December.

Tests should pin down several cases. A sale dated exactly on `predrokem` goes into the current-year totals, and one a day earlier goes into the previous year. With today set to a late-December date, a person born on 2 January appears in "Narozeniny", and so does someone born on the last day of the year. In mid-year the window behaves exactly as before, with `zatydenden` inclusive. For the overview, a birthday on `datumDo`'s own day-of-year is excluded both without a wrap and with a wrap whose end day number is below today's.